The ranked arena (JJC) network reception does not agree with the rest of the client on how a successful server result is recognised. It checks every reply against its own success constant, while other receptions such as tasks, miracle, escort and mining each use their own spelling of "success". The shared result code enum is now the one place that defines success, and this handler needs to use it too. Otherwise it may fail to build or may treat good replies as errors. Arena role info, fights, sweeps, rewards, buying battle counts and sharing battle videos should keep working and show error tips only on real failures.

Every branch of the command switch in UIJJCRankReception follows one pattern. It deserialises the JSON into a reply object with Util.ToObject. It compares the reply's result field against Result.SUCCESS. If they differ, it passes the result to NetResultCode.TipResult and returns early. The six commands that do this are GET_ROLE_INFO, FIGHT, SWEEP, GET_REWARD, BUY_BATTLE_COUNTS and SHARE_BATTLE_VIDEO. Their reply types are GetRoleInfoSVo, CommonResult, GetRewardSVo and BuyBattleCountsSVo.

The trouble is the comparison target. The result field is probably typed as the shared EResultCode enum, since CommonResult is also compared against EResultCode members elsewhere. Result.SUCCESS is a separate name for the same idea. Other receptions use yet more names: EResultCode.SUCCESS, and SC.SUCCESS in the escort handler. Success is being consolidated onto the single member EResultCode.scucess, so any leftover reference to Result.SUCCESS will either stop compiling or compare against a value that may not match. The member's spelling is unusual, but it is the name the enum exposes, so I match it exactly rather than adding an alias.

I considered keeping Result as a thin wrapper that forwards to the enum. That would keep one more parallel name alive, though, which is the very inconsistency being removed. A direct reference in each branch is the smallest edit and matches the other receptions. The error path is untouched: TipResult still receives the raw result, and the early return still prevents the success handling from running. The other command cases in this file still need a look, in case any of them compare against a success constant in a form I haven't updated. The rest of the project also needs a search for remaining uses of Result.SUCCESS, SC.SUCCESS and EResultCode.SUCCESS, since this sweep spans several files.

A test should feed each of the six commands a reply whose result is the enum's success value and confirm that processing continues past the guard without a tip. It should then feed a non-success code and confirm that TipResult is called with that exact code and that nothing further runs. It is also worth building the whole client, to catch any reception still pointing at an old success name.